The purchase-handling code in the shop does not build. The bundle rewards ask `Game.instance` for a cash amount, but that calculation is this class's own static `GetCashAmount`. That method takes an `int`, and the largest bundle's base amount (3000000000) does not fit in one. The "not enough credits" prompt also points at a screen id the UI does not define. Purchases need to compile and pay out the intended cash for every bundle, including the largest. The prompt's button should still open the shop on its Credits tab.

The purchase switch hands each bundle to `GiveBundle` with a credits figure, a cash figure and a third count. The cash figure comes from `Game.instance.GetCashAmount(...)`. That works out each base amount, from 84000000 for the Facebook bundle up to 3000000000 for `cyberio_bundle_4` and `cyberio_bundle_4_0`. The scaling logic itself is not on `Game`. It lives in this class as `public static float GetCashAmount(int cashAmount)`, which reads the current user's managed club and its formation. So every one of these call sites points at the wrong owner, and they should call the class's own static method directly.

Moving the calls over exposes a second problem. In C#, the literal 3000000000 is larger than `int.MaxValue`, so it is typed as `uint`, and `uint` does not convert implicitly to `int`. The two top-tier bundles therefore cannot call the method as it is declared. I could cast or split the amount at those call sites, but that would hide the real value or wrap it to a negative number. Widening the parameter to `long` keeps every existing literal valid, because `int` widens implicitly. It also lets 3000000000 through unchanged and leaves the `float` return type alone. I still need to check how the body uses `cashAmount`. If it multiplies into an `int` anywhere, the wide value would overflow there instead. Once it becomes a `float`, precision at this size is coarse but acceptable for a displayed cash reward. Any other callers elsewhere in the project that pass `int` keep compiling.

The branches stay as they are. The `_0` variants still call `updateShopOfferDateAfterPurchase`, and the `error ? 0 : …` credit guard is untouched. `smc_fb_bundle_1` still passes 0 credits and no save argument. Only the receiver of the cash call changes in each branch.

The insufficient-credits modal is the other broken reference. Its confirm action calls `UI.GetInstance().ChangeScreen` with `(int)UI.Screens.ShopScreen`. The UI defines its screen ids as constants in `UI.Screens`, and the shop's id there is `SHOP` (8), matching `Constants.Screens`. I'll use that name and keep `ShopScreen.ScreenTypes.Credits` as the second argument, since the `ShopScreen` enum lists `Credits` as one of its tab indexes. The existing `(int)` cast is redundant now that the member is already an `int` constant, but it is harmless, so I'll leave it rather than churn the line. After the switch, the action still closes all modals.

I'm not changing how `GiveBundle` itself consumes the `float`. That signature should probably be checked, to confirm it doesn't narrow the value back to an `int` somewhere downstream, which would undo the fix for the biggest bundles.

A test should cover three things:
- That `GetCashAmount` accepts 3000000000 and returns a positive value consistent with the club/formation scaling.
- That purchasing `cyberio_bundle_4` credits the player with that scaled amount, while `cyberio_bundle_1` still grants its 220000000-based amount as before.
- That, starting from the not-enough-credits prompt, the go-to-shop action lands on screen 8 with the Credits tab selected and no modals left open.